In this relay command method, the first argument holds the breakdown (内訳書) file path, but the local variable that stores it is called `nyusatsusyo`, which reads as "bid document." The log line and the zip call both label it as the breakdown file, so the name misleads anyone reading or maintaining the code. Rename the variable so it says what it holds. Behaviour stays exactly the same.

The method sets `nyusatsusyo` to null and then assigns it from `args[0]`. It uses it in two places: the debug log that prints "内訳書ファイル名[...]", and the call `Zip("Attach", nyusatsusyo, false, result, argShareData)`, whose return value goes into `utiwakeZip`. So the value is plainly the 内訳書 file. The name suggests the bid document, and that is confusing because the method also handles a `xmlNyusatsusyoClientWaku` variable for the actual bid-form data. A reader could easily think the two are related. Naming it `utiwakeFile` matches `utiwakeZip` and the neighbouring `teiFile` and `xmlFile`, which follow the same "…File" pattern.

This is a purely local rename. I change the declaration, the assignment from `args[0]`, the log line and the `Zip` argument, and nothing else. The log message text, the argument order and the null-check on `utiwakeZip` stay as they are. The variable is method-local, so no other file is affected. I should still search the rest of this method for any leftover use of `nyusatsusyo` so the build doesn't break. No new test is needed; existing tests that cover this command should pass unchanged.